The macro editor in the MOJO7 device module no longer agrees with the shared key, action and record-status enums. Its mouse-button labels, delay-unit selection and initial record state use names that the rest of the code does not use, and neighbouring files each use different names of their own. Because of this, the module cannot be built or tested as a whole. The editor should use the same enum names as everywhere else. Recording, labelling and delay encoding should keep working: mouse buttons should still show as L_Button, TiltLeft and so on, and the editor should start out not recording.

Right now the view model builds a mouse action's label by switching on HidKey members named L_Click, R_Click, WheelUp, WheelLeft and similar. It maps them to display strings such as "L_Button" and "TiltLeft". The delay builder picks Byte_1 by default and Byte_2 once the delay goes past 6375 or 12750, then caps the delay at 25500. The record status field starts at RecordStatus.Idle. Other places name the same concepts differently: MouseLbutton, Delay1/Delay26, HID_接续, and RecordStatus.Off in the key hook. There is no single vocabulary, so these files cannot all refer to one enum definition.

My fix is to adopt the key_* naming throughout. The mouse cases become key_l_button through key_b5_button, key_scrollup_button, key_scrolldn_button, key_tl_button and key_tr_button. The delay units become key_25M and key_50M, the idle record state becomes Stopping, and recording is checked against Recording. I could add aliases or keep the old members alongside the new ones, but that would leave two names for every value and invite the same drift again. One renamed set keeps the switch statements, the encoder's divide-by-25/50/100 cases and the tests pointing at the same members. The display strings stay exactly as they are, so users see no difference in labels.

Other files have to move in step. The action list item needs Keyboard/Mouse/TextScript and Press, plus the key_l_button..key_b5_button range check. The delay encoder needs the key_25M/key_50M/key_100M cases. RecordButton's default status and the global hook's status checks must change too. In this view model, the second threshold above 12750 still selects key_50M, and the nearby comment still speaks of Byte_1/Byte_2. The action list item picks key_100M past that point. With a 50 ms unit, a delay near 25500 probably won't fit the encoder's byte, so that branch needs a look of its own.

Tests should pin the virtual-key and mouse-button mappings to their key_* values, including key_none for unknown input. They should check that each mouse key yields its expected label text. They should also cover delay-unit selection at 6375 versus 6376, and that a fresh editor is not in the Recording state.